The rendered shapes do not fit the image they are drawn into. The rectangle's right and bottom edges get cut off, and the triangle and circle end up oversized and off-centre. Each shape should be sized to the area actually being rendered, so it fits fully inside the output bitmap with no clipping.

DrawRectangle, DrawTriangle and DrawCircle all take their geometry from this.Width and this.Height. Those are the form's outer dimensions, which include the borders and title bar. The existing comment in DrawRectangle says the bitmap is sized from the client area. So every shape is computed against a larger box than the surface it lands on. The rectangle loses its right and bottom edges. The triangle's base sits below the bitmap and its apex is shifted right. The ellipse overflows.

The fix is to use this.ClientSize.Width and this.ClientSize.Height in all three methods, so the coordinates match the bitmap's dimensions. Once the cause is gone, the clipping comment in DrawRectangle has no purpose, so I drop it. The integer-division note on the triangle apex still holds with ClientSize.Width, so it stays. I still want to confirm that the bitmap allocation really uses ClientSize.

A test should render each shape and check that it sits inside the bitmap bounds. For example, the triangle's apex x should equal ClientSize.Width / 2.